The console test runner needs to build and run against the test executor that now lives in the shared framework library. Inside the runner's own namespace, the bare name of the executor type does not resolve to that class, so the runner will not compile. Single-file runs, directory runs, debug mode and reruns of failed tests should keep working unchanged.

The runner's code sits in the DevExpress.EasyTest.TestExecutor namespace. ReRunFailedTest, RunTests and the main entry point all refer to the executor with the bare name TestExecutor. The executor class is now declared as DevExpress.EasyTest.Framework.TestExecutor. C# looks up a simple name through the enclosing namespaces before it applies the file's using directives, so TestExecutor finds the namespace DevExpress.EasyTest.TestExecutor first. That is a namespace used as a type, and it will not compile.

I could rename the runner's namespace, but that touches every file in the project. A using alias would also work, but it hides which type is meant. Writing Framework.TestExecutor is the smallest fix. It resolves through DevExpress.EasyTest, which is already an enclosing namespace, so I change the two method signatures and the construction of the executor. Logger, LogTest and FileLogger probably resolve through a using of DevExpress.EasyTest.Framework.Loggers, but I still need to check that nothing else in the runner clashes in the same way. A build, plus runs on one script, on a directory and with failed-test rerun enabled, should show that behaviour is unchanged.